The XML doc comments on the restored-lot types (RestoredLot, RestoredLotReason, RestoredLotAction) carry internal spec and ticket references such as "§8.5" and "TD-23". These mean nothing to readers of the code or generated docs. They should read as plain descriptions.

Right now the summary on RestoredLot ends with "(§8.5)" on a line of its own. The summaries on RestoredLotReason and RestoredLotAction end with "(TD-23)". These are pointers into a spec and a tracker, not explanations. The sentences already say what each type is: a sold lot as a restore printed it, set against what the database now holds; why the lot could not be sold from; and what the mismatch screen offers. I'll drop the markers and keep the wording otherwise the same. Once "(§8.5)" is gone, the RestoredLot summary fits back onto a single line.

This is comment-only work. The EditionFeature attributes, the enum members and their values stay untouched, so no behaviour or stored value changes and no test applies. Sibling files in the Sales namespace carry the same kind of markers and are being cleaned the same way. Some references still sit in other comments there, such as "§20, Rule 8" and "C12", so the cleanup is partial and I'll stay consistent with it rather than sweep everything.